The score manager stores three persisted values (score points, total score and total blocks broken) under keys held in fields named only `id`, `id2` and `id3`. Nothing in those names says which value each one guards. That makes the load, save and add methods hard to read, and it is easy to pass the wrong key to the wrong call. I want each key field to say which value it belongs to. Behaviour must not change at all: same stored key strings, same values loaded and saved, and the same totals reported to the leaderboard.

Today the class keeps three private string fields, `id`, `id2` and `id3`, holding "ScorePoints", "TotalScore" and "TotalBlocksBreaked". They are used in many places. `Start` checks `CryptoPlayerPrefs.HasKey` for each one and then either saves 0 or reloads the stored value through the matching save method, which writes it back. The three save methods write with `SetInt` and call `Save`, and two of them also report to `SocialAPI`. The two add methods read the stored value with `GetInt` and add to it rather than to the in-memory field. In every one of these spots, a reader has to look back at the declarations to learn that `id2` means total score. A slip such as adding blocks under `id2` would compile and run quietly.

The fix is a plain rename to names that mirror the stored strings: `keyScorePoints`, `keyTotalScore` and `keyTotalBlocksBreaked`. I keep the odd "Breaked" spelling on purpose so that the field name matches the key string and the existing method names. I also weighed folding the keys into constants or one lookup structure. That would change how the keys are declared as well as what they are called, and the issue is only readability, so a rename is the smallest change that fixes it. The string values stay exactly as they are.

Keeping the string values is the one thing that truly matters here. Players already have data stored under "ScorePoints", "TotalScore" and "TotalBlocksBreaked". If any literal changed, `HasKey` would return false on the next launch and `Start` would reset that value to 0, then, for the two totals, report 0 to the leaderboard. So I only rename identifiers and do not touch the quoted text.

The fields have no access modifier, so they are private and nothing outside this class should refer to them. Unity probably does not serialise private fields without an attribute, so the rename should not drop any inspector data. A quick search of the project for the old names is still worth doing. Every use inside the class has to move together: the three `HasKey` checks, the three `GetInt` calls in `Start`, the three `SetInt` calls in the save methods, and the `GetInt` reads in `_AddTotalScoreToPP` and `_AddNewBlocksBreakedToPP`. If I miss one, the build breaks, so the compiler catches anything left behind. The real risk is pairing the wrong new name with a call, so I check each pairing against the method's purpose. The same kind of clean-up is being done to vague locals elsewhere, such as `flag` in the shop buttons and `temp` in the mini-ball code. It is the same intent, and it does not interact with this file.

The behaviour comments in `Start` and the add methods stay valid as they are. Loading still writes back, totals are still re-sent, and the add methods still treat the stored pref as the source of truth.

A test should pin down that nothing observable moved. Start with empty prefs and check that all three keys exist after `Start` with value 0. Seed the prefs under the exact old strings and check that `Start` loads those values into `scorePoint`, `totalScore` and `totalBlocksBreaked`. Call the add methods and confirm that the stored totals grow by the given amount under the right key, and that the correct figure is passed to `SocialAPI`.